Across the project, spawning code still casts the result of Instantiate by hand, with `(GameObject)` or `as T`. Unity's generic Instantiate already returns the prefab's type, so these casts are noise. They can also hide type mistakes until runtime. The call sites should read cleanly with no change in behaviour.

In RiderMecanim, when the rider is swapped for a ragdoll, the code hides the original Hips and then spawns `ragDoll` at the rider's position and rotation. It wraps that Instantiate call in an explicit `(GameObject)` cast. That cast only made sense when Instantiate returned a plain Object. With the generic overload, the return type already matches the argument's type, so if `ragDoll` is a GameObject field, the cast does nothing. I'll probably confirm its declared type before dropping the cast, because the assignment only compiles cleanly if it is a GameObject. The same cleanup applies to the sibling call sites in RoadManager, RRTrafficManager, RRSpawnPool, RRHUD, RRPlayer and others, whether they use `(T)` or `as T`.

There is one behavioural point. `as` silently yields null on a type mismatch, and the generic form turns that into a compile-time check instead. Nothing needs testing beyond confirming the project builds and the ragdoll still spawns with the copied pose.